The report class exposes the mode and range text through properties named IsMode and IsRange. Those names read like boolean checks, but both return strings. They sit next to real boolean properties such as IsAcThree and IsAcDcThree, so readers and callers can easily mistake what they return. The backing field for the repeat count is also misspelled. Please give these members names that say they hold display text, and fix the misspelling. Report output must not change, and the code that builds the report's header rows must keep working.

Right now the constructor turns the Mode value into a display string and stores it in _ismode. AC1P and AC3P both become "AC", DC1P becomes "DC", and ACDC1P and ACDC3P both become "AC+DC". Any other value leaves the field null. The range argument goes into _isrange unchanged. The public getters IsMode and IsRange return these strings. Just above them are IsAcThree and IsAcDcThree, which really are bools. The "Is" prefix on string properties is what causes the confusion: a caller could reasonably expect IsMode to be a flag. The repeat count sits in _RpeatCount, a misspelling that also breaks the lower-camel style of the other private fields such as _company and _memo.

I will rename the properties to ModeText and RangeText, since both return text meant for display. The fields become _modeText and _rangeText, and the repeat-count field becomes _repeatCount. The code suggests another option: turn the mode into a richer type, or drop the string and format it at the call site. That would change behaviour and touch more callers, when the only real problem is naming. The mapping if-chain stays as it is, including the null result for an unlisted mode. I will update the comment that mentions IsMode so it names ModeText. RepeatCount is already spelled correctly as a public property, so only its backing field changes.

Any code that reads IsMode or IsRange has to move to the new names. The code that builds the header rows pairs "Mode" and "Range" with those properties, so it needs updating too. Other references may exist, including string-based data bindings, so I should search the whole project. A binding path given as a string would not fail at compile time; it would probably just show an empty value.

Tests should confirm that ModeText returns "AC", "DC" and "AC+DC" for the matching modes and null for an unlisted value. They should also confirm that RangeText echoes the range exactly and that RepeatCount still round-trips through its setter.